The smooth 2D camera mixes 2D and 3D vector values in a position comparison and in the easing step, and that is ambiguous to the compiler. It should build cleanly, including in the new test setup, and keep today's camera behaviour.

In CCamera2DSmooth, two expressions combine Position with a value of the other vector type. One compares Position against checkPos before both the camera and its target are moved. The other adds the scaled totalDistance to Position when computing newVec. The neighbouring line already casts Position to Vector2 before subtracting it from PositionTargetValue. Because Vector2 and Vector3 convert implicitly both ways, `!=` and `+` have two equally good overloads here, so the compiler probably rejects them as ambiguous, at least in the test build.

I will state the intended type at each site. The comparison happens in 2D, matching how totalDistance is formed. The sum happens in 3D, since newVec is a Vector3 and is later clamped axis by axis. I am not changing the clamping or easing logic. Comparing in 2D means a difference only in z will not trigger an adjustment, which fits a 2D camera but is worth a look. A test should confirm that the camera eases toward its target without overshooting, and that the position check still adjusts the camera and its target together.